When I fill a DataSet from a Clarion file through the data adapter, change one row's Name, and call Update, the new value does not reliably end up on that row's own record in the file. Update should rewrite exactly the record that row came from, and leave the other records alone.

The test fixture's Customers() file, read in IdKey order, holds IDs 3, 5 and 7 with names Bob, alice and Charlie. The existing test already covers the case where Update fails because a record was deleted elsewhere. What no test covers is the plain case of one modified row. My guess is that the adapter's Update path does not position onto the modified row's own record before writing. It may write over whatever record the file buffer last held, or it may find the record some other way that ends up on the wrong one. I still need to read ClaFileDataAdapter.Update to find the real cause before deciding how to locate the row's record.

The fix belongs in the adapter. The adapter should identify the source record for each modified DataRow, get that record, apply the changed columns, and write it back. A workaround in the calling code would not fix the adapter. The test should fill the DataSet, rename Bob to Robert, and call Update. It should then walk IdKey with SET and NEXT and check that the result is exactly "3:Robert", "5:alice", "7:Charlie". That pins down both things: the change landed on ID 3, and nothing else moved or was duplicated. The test ends with CLOSE.